The test suites repeat the same setup for a run whose first floors are rooms of one kind. It appears in the bombs tests and in the enemies tests, in more than one helper. I want that setup written once and shared, so a fix to it applies everywhere.

Right now BombsTests has a private Pokoj helper, and EnemiesTests has two helpers, PolicjaRun and Pietra. Each one builds a Gra and does "wait 1", "tap btnOkLeng", "tap btnClickMenu4". Then it polls with "wait 0.02" until Org.numerPietra is -1, and after that it sets WnetrzaId to the chosen kind and IloscPozWnetrz to 3. The copies can drift apart. If the timing or the Org fields ever change, three places have to be edited.

I'll put one public static factory on Gra itself, next to the existing tutorial-run factory. Gra is the harness every test already uses. The factory stops at the point where the draw set is forced. Callers keep their own follow-up steps: the tutorial taps, Pietra's tut1Byl = 1, and waiting for the Player. The helpers really differ only after that point. PolicjaRun becomes Pokoje(2) plus its waits. The existing tests should pass unchanged, since the behaviour is the same.